In the records grid, the "select all" and "deselect all" actions and the actions that work on ticked records only reach the rows currently scrolled into view. On a long list, rows further down stay unticked after select all, or stay ticked after deselect all. Ticked rows that are off screen are silently left out when the selected records are processed. After the grid clears all ticks, rows out of view keep their old tick. Every row should be handled the same whether or not it is visible, so users can trust what they ticked.

Each loop over dgvRecords.Items looks up the row with dgvRecords.GetContainerFromItem(ob) cast to an Xceed DataRow. With UI virtualization, only rows near the viewport have a container. For any other item the call returns null, and the code then either does nothing or hits `continue`. So select all and deselect all only change the visible rows. The two loops that read the "Select" and "RecordID" cells skip ticked records that are off screen. The clearing loop near the end leaves stale ticks in rows the user cannot see.

For the select, deselect and two processing loops, I want to use ClsGeneral.GetRow(dgvRecords, ob) in place of the direct container lookup. The existing shared helper probably brings the item into view or otherwise makes a container before returning the row. I still need to check what it does and that it returns null only when no row can be made, because the null checks and `continue` stay in place. Fixing this once in the helper beats repeating a scroll-and-retry in each loop. It also means the cell-based reads of "Select" and "RecordID" keep working unchanged.

The clearing loop is different. It only writes false, so it does not need a realized row. I plan to keep the container lookup for visible rows. When the container is null, I set the "Select" column directly on the item, cast to System.Data.DataRowView. That avoids forcing every row into existence just to clear a checkbox. It rests on the grid being bound to a DataView with a "Select" column, which is probably true given the cell name, but I should confirm it. If the items are of any other type, the cast throws inside the surrounding block. Setting CurrentItem from SelectedIndex afterwards stays as it is.

A test should load more records than fit on screen and run select all. It should then scroll to the end and check every row is ticked. After deselect all, every row should be unticked. Ticking one row off screen and running each processing action should include that row's RecordID. After the clearing path runs, scrolling to rows that were off screen should show them unticked.